Our tests fake a device with no network by flipping the reachability flag after boot. The host's own device setting is never used, so an offline start is not a real one. Offline boots should come from the host's settings, as on a device. Step-log posts should fail and nothing should be marked as sent, and the next start with a network should send them. The offline reward's word toast should be checked closely: text, rise, fade, return to the pool. Tests should also close the seven-day login before pressing menu buttons behind it.

Today `GameFixture.Offline` is an Action that sets `EngineHost.InternetReachable = false`. Tests pass it as the `beforeFirstFrame` hook of `BootToMainMenu`. So the game boots on the normal host settings and only later is told it has no network. The host already knows a device setting, `device.internet`. A settings file with that set to false is the honest way to describe such a device, because then the device has no network from the very start.

I want `Offline` to become a path to a copy of the host's `settings.json` with `"internet": true` replaced by false, written once to a temp file. `BootToMainMenu` gains a third parameter, `settingsPath`, which it hands to `GameStart.Boot`. I put it third so the existing `beforeFirstFrame` callers, such as the shop tests that set `SdkAPI.PacksList` or `beTestBWC`, keep working. The offline callers change to `BootToMainMenu(prefs, null, GameFixture.Offline)`. The string replace depends on the exact spacing in settings.json. If it ever stops matching, the device silently stays online. The `Assert.False(PanelSevenLogin.bePanelActive())` right after boot should catch that.

The fixture's wait loop needs care. It steps frames until five `Step_Logger_` keys appear and then asserts there are exactly five. On a real offline device each post fails at once and no key is ever saved, so that assert would fail every offline boot. The loop and its assert should therefore apply only when `EngineHost.InternetReachable` is true after boot. The static lock in `StepLoggerManager.Send` is the reason for the wait online. Offline there is nothing pending to wait for.

That gives `EachStartStepReachesTheServerOnceAndIsNotSentAgain` a real offline half. The first boot with shared prefs runs offline and waits 2 seconds. The test then checks that the form count has not moved and that no `Step_Logger_` key exists. The second boot on the same prefs runs with a network and must send types 1 to 5 once. This pins down that a failed post is not recorded as sent.

The word-toast check moves from GuideTests into the offline reward test in MainMenuTests, since that is where the toast comes from. GuideTests keeps only the flower toast and boots normally. After pressing `BtnReward` I find the `ShowWordTips` child whose text is non-empty, not just the first one, because the pool may hold empty ones. I assert it reads "领取成功" and record its y. After 0.5 seconds it should be 100 higher, to 3 places. After a further 2.5 seconds `panelShowTips` should be inactive and the word out of the hierarchy, back in the pool. The coin count, the closed reward panel and the seven-day login opening after the claim stay asserted in between.

Last, a start with a network opens the seven-day login over the menu, and the tests repeat the pair "wait 2", "click PanelSevenLogin(Clone)/btnBack" in many places. I will fold that pair into one fixture helper and call it wherever a test next presses a menu button: before `btnStartTF`, `btn360TF`, `btn4399`, `btnOption`, `btnCDKey` and `btnEmail`. That covers MainMenuTests, ShopTests, the log test in GuideTests and `ToChapterMap`. One test calls it right after an Escape has already closed the login. Whether the extra click is harmless there still needs a check.